The public billing facade has method names that misdescribe what the methods do, which makes game code and tests hard to write correctly. Examples: a method named as if it returns transactions actually returns errors, "GetPrice" returns a currency balance, and "SetBalance" adds to it. Almost every event subscription is called "SubscribeConnectionChanged", told apart only by its delegate type, and the purchase-succeeded hooks are named as error hooks. I want every facade member, and the collaborators it exposes, named for what it actually does, such as InitiatePurchase, GetBalance and SubscribePurchaseRecorded. Behaviour must stay exactly the same.

Today BillingFacade is a thin static layer over a PurchaseFlow and a DownloadManager, but its names do not match its bodies. GetTransactions returns flow.C() as an array of ChoiceKind, and those are errors. RecordPurchase and RecordEvent both start a purchase, one from a StoreProduct and one from an id. GetPurchaseState returns a count, and the guard in SavePurchaseData treats a result of 0 as "not owned". GetPrice reads a per-currency balance through flow.d(currencyId). SetBalance forwards an amount and is additive. SavePurchaseData queues a download. The file helpers really ask the download manager whether an id is downloaded, queued, or has a content path.

The subscription block is the worst part. Nine pairs share the name SubscribeConnectionChanged or SubscribeErrorOccurred and differ only by delegate type. SubscribeErrorOccurred(Action<StoreProduct>) actually feeds purchaseSucceeded. Callers passing lambdas rely on overload resolution to choose the event, and a reader cannot see which event a call site hooks. I will give each pair a name that matches its backing field: SetupCompleted, ProductPurchased, PurchaseRecorded, PurchaseSucceeded, DownloadCompleted, DownloadFinished, DownloadProgress, DownloadFailed and TransactionsRestored. Two fields are misnamed as well. The callback registered through flow.B is a purchase failure, so productUnavailable becomes purchaseFailed. The (string, string) event passed into the download manager's progress-listener method actually lands on its downloadFinished event, so downloadUpdated becomes downloadFinished.

Renaming is the right fix rather than adding correctly named wrappers beside the old ones. Aliases would keep the ambiguous overload set alive and leave two spellings for every operation. The collaborators have to follow. On DownloadManager, the (string, string) listener methods become finished-listener methods. The QueueDownload parameter, which is the content URL, becomes url, and its status helpers become url helpers. PurchaseManager.CreateSession becomes CreateDownloadManager. On StoreProduct the opaque H, f, G, g and b members read as ContentUrl, HasContent, DownloadId, Id and Title. SetupHandler's builder and core fields become manager and purchaseFlow.

I need to watch the overloads the renames create. InitiatePurchase ends up with a StoreProduct overload and a string overload, so a literal null argument would become ambiguous. Typed arguments and string literals are fine. GetPurchaseCount(StoreProduct) joins what is probably an existing id-based GetPurchaseCount, since the tests already call it with a string. In the setup handler, downloadProgress still goes through the progress-listener method, and I have to keep the renames from redirecting it. The existing comments still hold: the listeners are captured at setup time, and the cached completedHandler is reused. The nearby comment that still mentions AddProgressListener for that handler needs updating too. I will not change that capture behaviour here.

Everything that calls the old names has to move at the same time: the game tests, InAppProductsGUI and any other UI, plus IStoreData accessors such as Entries and Subtitle, which read as Headers and Error. The rest of the call sites still need a search across the project, because any caller I miss fails to compile, which at least makes gaps loud.

Tests should pin down unchanged behaviour under the new names. After a cancelled tap, the purchase count stays 0 and GetBalance("gems") stays 0. After a paid purchase, the count is 1, the balance is 10, the recorded event fires once, and GetPurchasedProducts contains exactly that product. InitiatePurchase by id followed by RestorePurchases must fire the restored callback with true. It is also worth checking that each renamed Subscribe/Unsubscribe pair reaches its own event.